Two string helpers in the SDK use unclear local variable names. One is a one-letter `s` holding the bytes taken from the source string in the encoding conversion helper. The other is `paragraphText1`, with a stray numeric suffix, in the plain-text-to-HTML paragraph builder. These make the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

The encoding helper returns an empty string for empty input. Otherwise it calls `Encoding.Default.GetBytes` on the source, stores the result in `s`, and decodes it with the target `encoding`. The paragraph loop takes a trimmed substring into `paragraphText1`. If it is non-empty, it HTML-encodes it. When the conversion type is `UseParagraphAndLineBreakTags`, it also replaces `Environment.NewLine` with `<br />\r\n`, and then appends it between `<p>` and `</p>`. Neither name says what it holds, and the "1" suggests a sibling that doesn't appear in the loop. I'll use `sourceBytes` and `paragraph`.

This is a pure rename inside method bodies, so the public API and logic stay untouched. I need to check that `paragraph` doesn't already exist as a local in that method. I'll also replace every occurrence so nothing still refers to the old name and fails to compile. Existing tests should pass unchanged. A useful check is that output for inputs with one and with several paragraphs, in both line-break modes, is identical before and after.